In LuckyWheelBonusControl, the method that starts the wheel spin has a garbled, doubled name that says nothing about what it does. The doc comment on IsWheelEnd refers to it as well. It should carry a clear name so the spin path reads plainly. This is part of a wider cleanup of misspelled identifiers.

The private method WheelWheel returns early unless IsWheelEnd is true. IsWheelEnd is set only once the wheel is ready to spin, and the method clears it so that a second server reply cannot start a second spin. The method is called at the end of the bonus-result callback, right after bonusStageResult is parsed from the JSON. Its name repeats a word and does not say that it turns the wheel, which makes the guard logic harder to follow. I'm renaming it TurnWheel. A verb-first name fits what the method does, and it matches the Spwan-to-Spawn fixes being made in the other bonus games.

The method is private, so the only references to update are the call in the callback and the IsWheelEnd doc comment. I'll still check the project for any string-based Invoke or SendMessage that uses the old name. Behaviour doesn't change. A test should only confirm that one result still starts exactly one spin and that a repeated reply does not.